The MainForm code has bare numbers scattered throughout: 11 for program slots, 10 for the system slots, 24 and 40 for the Y/X I/O status counts, 8 for motors and heartbeat bytes, 4000 for the default motor rate, and 0/1 for physical button types and sub-command bytes. The same value is repeated in many places with nothing tying the copies together, so changing a count means searching for every literal and hoping none is missed. I want these values to have one named definition each, with behavior left exactly as it is today.

Right now the form fields and helpers use literal sizes everywhere. Arrays like _programSelectors, _programSelectorNameLabels, _programSelectorStatusLabels and _programSlotUiStates are sized with 11, _programSlots is built from Enumerable.Range(0, 11), yStateButtons and yStateButtonActive use 24, xStateCheckBoxes uses 40, motorStateButtons uses 8, and the heartbeat byte buffers also use 8. The physical-button combo code compares against 0 and 1, and the motor settings grids seed each row with 4000u. In the partial files the same numbers show up again: loops to 10 for system slots, Rows[11] for the point-table row, 0x00/0x01/0x02 as the 0x1B sub-command byte, and 1/0 as the RUN_ALL argument.

The problem is duplication, not wrong behavior. Two different 8s mean unrelated things: heartbeat I/O group bytes and motor count. 11 and 10 are related, since 10 system slots plus one test slot make 11. A reader cannot tell which literal means what, and a future hardware change would have to update each copy by hand. So I give each meaning its own constant. I use HEARTBEAT_IO_GROUP_BYTES and DisplayMotorNameCount separately even though both are 8 today. I use ProgramSlotCount and SystemProgramSlotCount, PhysicalButtonTypeMomentary/Hold, MotorDefaultRateHz, the GlobalVariableDebug*Action bytes, and PROGRAM_RUN_ALL_MODE_SINGLE/CONTINUOUS. These are compile-time constants, so they can size readonly array initializers.

I am deliberately not turning this into a config setting or an enum. The values describe the firmware protocol and the hardware layout, not user preferences, and the button type travels as a uint, so plain constants keep the types unchanged. In SelectPhysicalButtonTypeCombo the combo index stays the literal 1/0, because that is a UI item position, not a type code. Only the type comparison uses the constant. The same goes for GetSelectedPhysicalButtonType, which still checks SelectedIndex == 1 but returns the named type values. PhysicalButtonTypeComboEquals still maps anything other than Hold to Momentary, as before.

There are edge cases in the usage grid. Rows 0 through 10 are slots and row 11 is the point table, so Rows[ProgramSlotCount] must mean "the row after the last slot". The while loop and the == check in EnsureProgramUsageGridRows depend on that too. Some comments still say "eleven" or "Rows[11]". I leave them, because they still describe the current value. The comment in the display-name config that explained the fixed 24 and 8 counts is no longer needed once the loops use named constants. The RUN_ALL comment still describes 1 versus 0, which matches the new names. The comment next to the 4000 Hz fallback also stays accurate.

Other partial files and the constant declarations need to be in place so every reference compiles. I also still need to check whether literals such as 40 or 10 remain elsewhere in the project. Any leftovers are probably in partial classes I have not opened yet.

A test should pin down that nothing moved. The array lengths should be 11, 24, 40 and 8. The grid should end with 12 rows, with the point table at index 11. The 0x1B payload bytes for read, write and clear should be 0x00, 0x01 and 0x02, and RUN_ALL should send 1 for continuous and 0 for single. The default motor rate should be 4000. Round-tripping a combo through Select and GetSelected should preserve Hold and Momentary. A momentary-only button should stay locked to type 0.